Rename the local variables that carry the "create access group for area" setting. In the area save handler it is called acstatus, and where the checkbox is set up it is called iAutoCreateControllerFlag. Neither name says what the value means, and the second one wrongly suggests controllers. Behaviour must not change.

In the save handler, the chbCreateAccessGroup4Area checkbox becomes an Int32 that is 0 or 1 and is passed to cswQuickConfiguration.saveAreaConfiguration with dgvArea. The nearby comment links it to the value autoCreateAccessGroup reads back, yet the local is named acstatus, which says nothing about access groups. On the setup side, the result of autoCreateAccessGroup() lands in iAutoCreateControllerFlag. That name suggests a controller setting, so anyone comparing the two places could think two different flags are involved.

I'm renaming the save-side value to createAccessGroup and the setup-side value to autoCreateAccessGroupFlag, so each name follows the checkbox and the method it pairs with. This is a rename only. The 0/1 assignment stays the same, and so do the checks that lock the checkbox for 0 or 1 and tick it only for 1. Both variables are locals, so nothing outside these methods needs to change. A quick test would confirm that the checkbox still saves 1 when ticked and 0 when not, and that it is still disabled and ticked as before.